A download that is added while the main view model is starting up can go missing from the downloads list. It never shows up until the app restarts. Every download that exists when startup finishes must appear in the list exactly once, whatever the timing.

Right now the constructor walks services.Downloads.Items and adds a row for each item, then updates the counts and totals. Only after CreateCommands does it subscribe to ItemAdded, ItemRemoved and ItemChanged. If a download is added between the snapshot and the subscription, it is neither in the snapshot nor reported by an event, so it never gets a row. The fix is to subscribe first and then fill from Items. With that order a download can show up twice, once from the event and once from the snapshot. According to the code comment I'm adding, OnItemAdded already skips items it knows; I should check that it really does. In the fill loop I guard with _byId.ContainsKey(item.Id) before calling AddRow.

I considered locking, but locking would need cooperation from the downloads service. Subscribe-then-dedupe is local to this constructor. One edge case remains: an item removed during the fill could be re-added from a stale snapshot, and I should check how OnItemRemoved handles that. A test should fire ItemAdded for an item that is also in Items and check that exactly one row exists.